The scene loader keeps its pending asynchronous load in a field named `ass`. The name is crude and says nothing about what it holds, so it reads badly in reviews. It should get a clear, descriptive name, and loading must behave exactly as it does now.

The controller keeps the AsyncOperation from SceneManager.LoadSceneAsync("Main", LoadSceneMode.Additive) in a private field called `ass`. That name is unprofessional and hides what the field is. The coroutine sets allowSceneActivation to false, yields on the operation, and then deactivates someThing. Update pushes progress / 0.8f into the slider, and AllowActive flips activation back on. I'm renaming the field to `loadOperation`, which states its role. The same cleanup is probably going on elsewhere in the project, where vague names like `lerpTime` and `j`/`k` are getting descriptive ones.

This is only a rename. The field is private, so every reference is in this class: the Update line, the assignment, the yield and the two activation toggles. I leave the logic as it is, including the 0.8 divisor and the existing comments. A quick build check plus entering the scene will do for a test. It should show the slider filling and the scene activating once AllowActive is called, the same as before.